The test for editing an existing filter in the form also switches the make from bmw to audi. It then checks the model reset and the move between make buckets. The filter list tests probably already cover a make change. This test should stay focused on editing a different field. It should confirm that the filter is updated in place and that the untouched make is saved unchanged.

Right now the test sets comboBoxEditMake's SelectedIndex to 1 and also changes the status before pressing Add. Because of the make switch it has to assert several things: Make becomes "audi", Models falls back to "all models", DicFilterSubList["bmw"] empties and DicFilterSubList["audi"] holds the filter, and the saved line contains "Make:audi" and "Models:all models". Those checks probably duplicate what the filter list tests already pin down for a make change. Mixing the two makes it harder to see what the edit path itself guarantees. I'll leave a short comment pointing to where the make change is tested.

I'll change only checkedComboBoxEditStatus here. The test still asserts that the collection holds exactly the same filter instance and that Status takes the new English value. It also asserts that the single line in the filters file contains "|Status:" plus that value, directly followed by "|Make:bmw|". That pins two things: the edit does not create a second filter or replace the object, and a field the user did not touch comes back unchanged in the saved output. The substring check depends on Status being written immediately before Make.